After something is built and changes cells, the rebuilt flow fields can end up overwritten by older repairs for those same cells, so agents may follow stale paths. A flight should still land, dock, board and take off normally after construction finishes.

Right now FindPath drops any waiting SearchPathJob for the same id, though never the one running at jobs[0]. It then puts the new search ahead of the first waiting FlowFieldChangeJob, so searches overtake queued repairs. The idea was that a building touching many cells should not delay the zones' new fields. The catch is order: a repair queued for an earlier change then finishes after the fresh search. Its result probably lands on top of the new field, so the older data wins. Dropping waiting repairs instead would be riskier, since I am not sure a repair only affects the one id being searched.

The simplest fix is to run jobs in the order they arrive. I will append the search and keep the same-id replacement, so the last field built after a change is the one that stays. The cost is that a large repair can hold up new fields for a while, and I accept that. I will update the doc comment to match. The aircraft test should turn on InstantBuild and wait until ConstructionProjects is empty. It should then run a flight through takeoff and check that the balance rises by exactly UIPricing.RunwayUsageFee on departure, that the flight is not canceled, and that no exceptions are logged.